The result screen throws when no seat was counted for ranking. In that case the rank-to-seat map is empty, and looking up the top rank in it fails, so the screen breaks instead of showing a neutral rank difference. It should instead leave the rank difference at 0 and the rank index at -1. Separately, the worked example in the high-dan threshold comment lists the wrong numbers and should match what the code computes.

Right now the code resets RankDiff to 0 and RankIndex to -1, then indexes RankToSeat with TopRank and, failing that, with LastRank, to see whether either is JICHA. The existing comment already admits that when no seat was counted, TopRank is left at RANK_4TH and is not a key in the map, so the indexer throws. The simplest fix is to check RankToSeat.Count > 0 before each lookup. With an empty map both branches are skipped and the reset values stay. I could use TryGetValue or ContainsKey instead. But the failure the comment describes is the empty map, and a count check keeps the two branches looking alike. When the map is not empty, TopRank and LastRank are probably always real keys, but that still deserves a quick look. A test should feed a state with no counted seats and check that there is no exception, that RankDiff is 0 and that RankIndex is -1.

The second fix is to the comment in the high-dan loop. Promotion is prevDemotion plus inner plus outer Gen, and the next demotion is that promotion minus inner Gen. With inner 3 and outer 2, starting from demotion 0, that gives promotion 5, 7, 9 and demotion 0, 2, 4, not 5, 8, 11 and 0, 3, 6. I'll fix the numbers and add why the demotion line sits there: a promoted player starts the next rank with its inner ring full. A test could pin those thresholds.